The save and update paths of the goods issue voucher form carry needless noise. A value that is already text gets converted to text again. Boolean results are parked in throwaway locals only to be returned on the next line. A cast in the NGAY_CTGS ternary does nothing. In the related grid-calculation code there are similar leftovers. This makes the code harder to read and review. I want these spots tidied so the intent is plain, with no change to what gets saved, logged or shown, including the last voucher number and an empty NGAY_CTGS.

Today, after a successful insert, the form writes the previous voucher number into txtLAST_CTU by calling ToString on old_SoCTU. The comment says that number is read before any save step runs. I take old_SoCTU to be a string already, so the call adds nothing, and I can assign it straight to the text box. One small difference is worth a look. If old_SoCTU can ever be null, calling ToString on it throws, while assigning null to Text does not. So the direct assignment is at least no worse. I still want to confirm how the variable is filled.

InsertCTU_NXHH and the HDON_NX update helper both store the result of m_updateData.Insert or m_updateData.Update in a local, blnResult or ketQua, and return it immediately. Nothing inspects the value in between. Returning the call's result directly keeps the same bool flowing back to the callers that decide on commit or rollback. The arguments stay identical, including the connection and transaction passed by ref and the PR_KEY where clause built from CUtil.removeSepaNumber.

In both hashtable builders, the NGAY_CTGS entry uses a ternary that casts GetValue2 to object so that null and the date share a type. Dropping the cast only compiles if GetValue2 already returns something null converts to, such as object or a nullable date. Failing that, the target parameter's type must allow target typing. I need to check GetValue2's signature before relying on this. The meaning should not change: a null date when isTextNull is true, otherwise the control's value, with the same null default and NpgsqlDbType.TimestampTZ. I am not touching the other GetValue2 calls, such as NGAY_VAOSO with its DateTime.Now fallback.

The companion cleanup in the grid calculation code follows the same idea. The special consumption tax amount, goods plus goods times the import rate over 100, times the special rate over 100, goes straight into tinhtongCellReadOnly instead of passing through TienVTNK. A line that converts ThueXuat to decimal just after it is written to THUE_XUAT goes away, which presumes ThueXuat is already decimal. The DGIA_VON locals become plain decimal zeros rather than a conversion of 0. I prefer these local rewrites to any larger restructuring of the helpers. The goal is readability with the same behaviour, and a broader refactor of the save flow would widen the review for no gain.

I am deliberately leaving alone the surrounding logic. That covers the commit-then-close order, the log call with the voucher type, number, date and total, and the DM_TTE existence check for MA_NTE.

A test should pin down the unchanged behaviour. After inserting a voucher, txtLAST_CTU should show the number that was current before saving. An insert or update that reports failure should still reach the caller as false. With an empty NGAY_CTGS field, the stored column should be null, and with a date entered, that date should be stored. On the grid side, goods of 1,000,000 with 10% import and 50% special rate should still yield 550,000 in TIEN_TTTDB, and an unknown tax code should still write a rate of 0.